In the character gallery, the "new character" markers land on the wrong element tabs. Might characters are counted from the Science list, and Science characters are counted from the Pure list. As a result, players see badges on the wrong tab or miss newly unlocked heroes. Each element's badge should reflect that element's own unseen characters.

The gallery asks UnseenRewardSession.Instance.GetUnseenCharacters for one list per element. The key is the integer value of the WizardController.CharacterType enum, as a string. Two of those keys are crossed. mightNewCharacterCodes is filled with the Science key, and scienceNewCharacterCodes is filled with the Pure key. The Magic, Dark and Fire lookups already use their own keys. Might never reads its own list, and Science shows whatever is stored under Pure.

The fix is to build the key string from CharacterType.Might in place of Pure. Then might reads with int_might and science reads with int_science. That matches the pattern the other elements follow. Pure then has no lookup here, which seems right because the gallery keeps no Pure list. I should still check that nothing else relies on int_pure.

Any list may come back null, and the readers already handle that, so nothing changes there. A test should put unseen codes under the Might and Science keys only. It should then check that each list gets its own codes, and that nothing under Pure ends up on the Science tab.